Parsing of device and record data depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, float values and coordinates read wrongly or fail. Timestamps such as "31/12/2020 23:59:59.000" fail to parse where the culture's date or time separators differ. A coordinate that cannot be parsed also comes out as 0 rather than missing, producing bogus positions at zero. Values should be read the same way on every machine, and unparseable coordinates should stay empty.

Today the float helpers call float.TryParse with no culture, so the current culture decides the decimal separator. The timestamp helper passes a null provider to DateTime.TryParseExact with the "dd/MM/yyyy HH:mm:ss.fff" format, which makes '/' and ':' culture separators. The nullable-float overload also has a second problem. It parses into a local val and then assigns f = val unconditionally. On failure val is 0, so f becomes 0 instead of staying null, and a bad coordinate turns into a real-looking zero. The parse error is logged, but downstream code can't tell the value is invalid.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both float parses. I'll use InvariantCulture as the provider for the date parse so '/' and ':' match literally, and keep DateTimeStyles.AssumeUniversal. In the nullable overload I'll assign f only when parsing succeeds. Null and "NA" inputs already return early and still do. Setting the thread culture globally would be broader and riskier than fixing each call site. The same culture problem is being fixed in the other parsers and writers in this change. Any remaining current-culture Parse or ToString calls elsewhere still need a look. A test should run under a comma-decimal culture such as de-DE. It should check that "12.5" parses to 12.5, that the sample timestamp parses, and that a garbage coordinate leaves f null while appending to parseErrors.